The method that computes a scene entry's timing summary (maxTime, maxDelay, maxFade, fadeStart) uses cryptic local accumulators named mt, mmft, mmdt and fsmt. Worse, two of them are crossed: the one called mmft collects delays and feeds maxDelay, while mmdt collects fades and feeds maxFade. A comment exists only to warn about this. Anyone reading or changing the code can easily wire the wrong value to the wrong output. The locals should have names that say what each one holds. Behaviour must stay exactly the same, and the warning comment should no longer be needed.

Right now the method checks that all four maps are non-null and that their keys match. Then it walks the fade map and keeps four running values. mt is the largest fade-plus-delay, taken over both the up and the down direction. mmft is the largest delay across delayTimes and delayDownTimes. mmdt is the largest fade across fadeTimes and fadeDownTimes. fsmt is the smallest delay among properties whose fade in that direction is greater than zero. At the end these go into maxTime, maxDelay, maxFade and fadeStart, and fsmt falls back to 0 if it is still long.MaxValue. The logic is fine. The trouble is that mmft and mmdt read as if they were swapped, which is why a comment had to explain them.

I'll rename the locals to longestTime, longestDelay, longestFade and earliestFadeStart, so each name matches the output it feeds. Another option is to swap the two misleading names, but that only moves the confusion around. Writing straight into the out parameters is not an option, because C# requires out parameters to be assigned before they are read. Local accumulators are the simplest choice, and good names make the crossed-names comment pointless, so I'll delete it. The worked example in the comment should refer to longestTime instead of mt.

This must be a pure rename. Every initial value has to stay the same: zero for the three maxima and long.MaxValue for the earliest start. The strict greater-than-zero checks on fade.Value and fadeDownTimes must stay, so that zero-fade properties with a short delay don't pull the fade start earlier. The fallback to 0 when nothing fades must stay too. The KernelPanicException checks and the key-match validation are untouched. All the locals are scoped to this method, so I expect no other code to need changes, though a quick search for the old names costs nothing.

A test should pin the outputs to known values. The comment's example is a good case: fade 500 with delay 200, and fade-down 300 with delay-down 600, should give maxTime 900. Using unequal delays and fades in the test also shows that maxDelay gets the largest delay and maxFade the largest fade, not the other way round. Two more cases are worth covering. When every fade is zero, fadeStart should be 0. When a zero-fade property has a shorter delay than a fading one, it should not set fadeStart.